Cat items drift and home in the wrong directions once they spin. A loose cat meant to fly straight to the nearby hero wanders off, and dropped items do not drift cleanly off-screen. Their movement should follow world directions whatever their rotation.

In cat_item both movement calls use transform.Translate with no space argument, so Unity moves the object along its own local axes. The item spins, and during homing rot.z is set to 180*4, which is probably applied to the transform's rotation elsewhere in the file. So the normal motion (vec*spd+gra) and the homing step (yji.normalized*10) both get rotated by the current angle. yji is a world-space offset toward the hero, so homing curls around instead of closing in, and the sqrMagnitude<0.1 pickup may never trigger. Passing Space.World to both calls keeps the vectors as they are meant. I prefer this to stopping the spin or counter-rotating the vectors, because the spin is visual.

A test should place the hero about 0.9 units from the spinning loose cat and check that it is collected within a few frames and the cat count rises by one. It should also check that an emitted item the hero never approaches eventually destroys itself past x 4.7.